The public startup entry point on AppStartup is spelled MainActiviyOnCreate, a typo that every app calling it from its MainActivity has to repeat. It should be spelled MainActivityOnCreate so the API reads correctly and is easy to find. The misspelled local "sucess" in the server-comms check should be tidied as well.

AppStartup exposes MainActiviyOnCreate, which is meant to run once from MainActivity. It takes the context, activity, crittercism and messaging ids, app name, icon and two optional intercept handlers. The misspelling is part of the public surface, so the fix is a rename, not an overload. Keeping the old name as an obsolete forwarder would also work, but the only caller I know of is the Android MainActivity. I'll update that call site in the same change. Other apps that consume this library would probably break, so I still need to search the project for any other references.

While I'm in here, the local "sucess" in the LastServerComms block becomes "success". It is a pure rename. The condition is untouched, so LastServerComms is still set only when PerformServerComms returns true and LastServerComms is not DateTime.MinValue. Nothing changes at runtime, so a clean build with the renamed call site is the real check. No new test is needed beyond that.